Several document-permission tests each carry their own copy of the same Add Users dialog answer: find the single checklist, tick the signed-in user's entry (not a group), then press OK. The copies have already drifted in how they detect a group. One shared, consistent way to answer that dialog is wanted, so the tests stay readable and change in one place.

Right now each test that opens Document.Properties registers its own Shell.Answer("AddUsersForm", …) lambda. Each one finds the single CheckedListBox, casts its items to User.IAccessObject, finds the index whose Id matches Store.CurrentUser.Id and is not a group, ticks it, and clicks OK. This file has two identical copies that use !o.IsGroup. Another test file checks for a group with a type test against GroupAccessObject instead. That split is the problem: the same intent is written two ways. Those two checks probably agree for every item today, but that still needs a look before I treat them as interchangeable.

I'm adding a helper next to AnswerMessage on the Shell class. That class already hosts Answer, All and Click, so dialog-answering shortcuts belong there. A local helper in each test class would only move the duplication around. The helper uses IsGroup and the fully qualified IAccessObject name. I'm replacing all three call sites, including the one beside the PropagateForm answer, whose order must stay the same. If the user is missing, FindIndex returns -1 and SetItemChecked should throw, exactly as it does now. The existing assertions on the shown values should pass unchanged.